When a file is attached to a cheque record, its stored name and type come out wrong. A file such as "plano.v2.pdf" is saved with the name "v2" instead of "plano.v2". A file whose name has no dot at all cannot be attached; the user just gets an error message. The type should be whatever follows the last dot, the name should be everything before it, and files without an extension should be accepted with an empty type.

Right now both places that build a clsInfoArchivos from a path split fileInfo.Name on '.' and take the last piece as pTipo and the piece before it as pNombre. For a name with several dots, that drops everything before the second-to-last dot, so "plano.v2.pdf" becomes name "v2". A name with no dot produces one piece, so indexing at Length - 2 throws. In the first block the existing comment says the catch then shows the error message, so the file cannot be saved at all.

I could patch the indexing by hand, joining every piece except the last. But the framework already defines "extension" the way I want. fileInfo.Extension is the text from the last dot on, or empty when there is no dot. Path.GetFileNameWithoutExtension returns everything before that last dot. Trimming the leading '.' from Extension gives the bare type. That removes the split and the array bounds entirely and keeps the rules the same everywhere. A file like ".gitignore" now gets an empty name and type "gitignore", which seems acceptable. A name ending in a dot gives an empty type.

The same three lines are repeated in the second block, which reads ptxtRuta.Text, so I change both. I also rewrite the comment so it no longer promises the exception. Tests should check three cases: "plano.v2.pdf" gives "plano.v2" and "pdf", "informe.pdf" gives "informe" and "pdf", and "informe" gives "informe" with an empty type and no error. Code that later reads pTipo, for example to choose a viewer, probably needs a check for how it handles an empty type.